In the generated Where class for the quota-date group members SQL select, each helper script function (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) is registered under a method name like "Where.echo:2660". That name carries a "Where." prefix and a running number that has nothing to do with the function. Any time the numbering moves, the file changes even though no script did, which makes diffs noisy and the names hard to read. Each helper should be registered under a stable name that is simply its own function name.

Inside the Where method, every helper is built with FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the declaring type handle, the script-visible name, a method name, the parameter names, the JSLocalField layout, two flags, the source text, null, and the engine from INeedEngine. Right now the method name is the script name wrapped as "Where.<name>:<n>". The numbers run from 2660 for echo through 2671 for edvDebugPause, one per helper, in declaration order. The script-visible name in the second argument is already the plain name.

The trouble is the number. It is not tied to anything in the script, so the same helper gets a different method name whenever the counter shifts. Two otherwise identical Where classes end up differing only in these strings. The "Where." prefix adds nothing either, because every helper already belongs to this one type and is declared inside Where. I want the method name to say what the function is and to stay the same across regenerations. So for each helper I am passing the same plain identifier as the method name: "echo", "edvechocode", "edvechocodelinked", and so on.

I also considered keeping the prefix and dropping only the number, or switching to a capitalised form. Either would still leave two spellings of one function to keep in step. Reusing the script name exactly means there is a single name per helper, and it matches the function keyword in the source text passed a few arguments later. Everything else stays as it is: parameter arrays, JSLocalField slots and types, flags, source strings and the engine.

My understanding is that the method name is what the runtime uses to find the implementing static method on __VELDETEC__ADMIN_SAISIE_QUOTASDATEGRP_MEMBRES_SQLSELECT__WHERE. If so, changing the string alone would break the lookup. Whatever methods on that type currently carry the old names probably have to be renamed in the same step, and that still needs a look before I trust the change. I should also search for any other place, such as debug or tracing code around edvDebugPause, that builds or parses the "Where.x:n" form.

Uniqueness is the edge case to watch. The counter guaranteed distinct names, and the plain names have to guarantee it on their own. Within this class the twelve-odd helpers all have different names, so there is no clash among them. I still need to check that no helper shares a name with Where itself or with another member of the type. Overloads would make a by-name lookup ambiguous, so any member with the same name as a helper would be a problem.

A test should build this Where frame and confirm that each helper's declaration resolves. It should then call a few of them end to end. For example, echo should append to _echocode with and without newLine, and edvar should return the same variable as edvServer.edvar for a given name. It should also check that no registered method name still contains "Where." or a colon, so the old form cannot quietly come back.